The health bar UI tracks how many lives the player has left in a field called m_startHealth, even though it is decremented every time health changes. The name suggests a fixed starting value, which misleads anyone reading ChangeHealth. The method also copies the field into throwaway locals before comparing it, and PlayAnimation passes a named local for the loop argument. This is a readability cleanup with no behaviour change: the field should be named for what it holds, the needless locals should go, and the animations chosen for each health value should stay exactly as they are.

Start sets m_startHealth from m_healthConfig.StartHealthCount and subscribes to ChangePlayerHealthValue and PlayerDetectedState. ChangeHealth subtracts count from that field. It then uses the new value twice: once to pick which SkeletonGraphic to animate (CurrentData or m_twoLivesData), and once to pick the remove-health animation, for example m_removeHealthAnimations[2] when the value is 3. So the field is plainly the current remaining health, not the start value. A reader sees "startHealth != 2" and reasonably wonders why a constant is being compared against. Renaming it to m_currentHealth, including the declaration initializer of 3, fixes the misleading name.

In both branches the field is first copied into a local (startHealth, startHealth2) and only then compared. Nothing between the copy and the comparison changes the field, so reading m_currentHealth directly gives the same result and removes noise. In PlayAnimation, the local `bool loop = false` is only passed to SetAnimation. Writing false inline keeps the call identical. I am not restructuring the nested if/else into a switch or merging the two selection passes. That could be tidier, but it widens a rename into a logic refactor, and the goal here is zero behavioural risk. I also leave the Debug.LogException call in PlayAnimation as it is, because touching it is out of scope.

The field is private and it is not marked for serialization, so the rename should not lose any inspector data. Whether anything else in the class touches m_startHealth still needs checking, because every reference has to move with the declaration or the build breaks. Reflection or string lookups on the name are unlikely, but a quick search is cheap.

A test, or a play-mode check, should confirm the behaviour is unchanged. Start from the configured health, apply damage of 1 repeatedly, and assert that the same SkeletonGraphic and the same animation name are chosen at values 3, 2, 1 and 0 as before. It should also check that each animation is set on track 0 with looping off and with m_animationsTimeScale applied.